The closing-balance form does not compile. Its print timer checks an `eModeImpression` member that does not exist, and it imports several kernel namespaces that it does not need. It should build again and keep printing automatically when it is opened in print mode.

Today `Timer1_Tick` in `frmBalanceDeCloture` compares `m_ModeImpression` against `OutilsReport.eModeImpression.Imprimer`. The other report forms use other names for the same idea: `ImpressionDirecte`, `Impression_Directe`, `ModeImprimer`, `modeImpression` and `SansApercu`. That suggests the enum exposes a single member, `Impression`, and the other forms are being aligned to it as well. I will not keep a form-specific spelling, and I will not add aliases to the enum, because one name everywhere is easier to maintain.

The header also imports Context, Forms and a list of Rubriques namespaces (Compta, Immo, Contacts, Concernes and the Distribution ones). This form probably does not use them, so I will keep only `Valreren.Kernel` and `Valreren.Kernel.Params`, and then check that nothing else in the file breaks once they are gone. The try/print logic inside the timer stays as it is. A test should open the form in `Impression` mode and confirm that the print dialog appears once and the timer is disabled. In any other mode, no printing should happen.